The edit and file actors still refer to the Talretec namespaces and types for controls, parameter sets and parameter keys, and the dialog library now provides these under Hnc names. The code needs to follow that naming so it keeps building against the library, with no change in behaviour.

The search-pen default actor overrides OnGetDefault with a TalretecParameterSet argument. It writes SELECT and MODE as 1 through TalretecParameterKeyModule.TalretecDlgsetSearchPen.Item, using type code 6, and then calls the base. The reason for changing it is naming, not logic. The parameter-set module, the controls namespace and the key module are now Hnc-prefixed, so the using directives, the override signature and the key enum paths must all move to HncParameterSet, Hnc.Controls and HncParameterKeyModule.HncDlgsetSearchPen. A namespace alias would leave two names for the same thing, so I am renaming outright.

The values, the type code 6, and the order in which the base runs after the defaults stay exactly as they are. Other actors, such as the toggle execute actor and the password dialog actors, use the same types and need the same rename in the same pass, or the overrides will stop matching the base signatures. There is no new behaviour to test. The build passing is the main check, and an existing test that SELECT and MODE default to 1 is still worth keeping.